The install step that saves and sets the client ID no longer builds, because the registry repository now reports its read and write outcomes under a renamed status type. The step needs to compile against that type and keep its current behavior.

The step reads the current client ID through ClientIdRepository.GetClientId. It keeps ReadValue as OriginalValue only when the status is Success, and otherwise it stores an empty string. When it changes the value, it calls SetClientId and turns any non-Success status into a failed OperationResult that carries the repository's own error text. Both checks compare against RegistryOperationStatus. The registry code now exposes RegistryResultStatus, and the install-key check elsewhere is being moved from OperationStatus.Success to RegistryResultStatus.Success. So this file only needs the same rename at its two comparisons.

I am not adding a translation layer or an alias for the old type. That would keep two names for one concept, and every other caller is being moved to the new one. The logic stays as it is, including the existing quirk that a missing key is saved as an empty string. Because of that, a revert writes an empty value and does not delete the key. A test should check three things: a successful read keeps the value, a failed read yields an empty string, and a failed write returns a failure with the repository's message. I also need to look at whether other callers of these repository methods still name the old status type.